Several test files each open the main window in their own way: they construct a MainForm, call Show, and pump messages until the form is visible. One file wraps this in a private helper that takes a Dialogs argument it never uses, and the others repeat the three lines inline. The copies can drift apart, and the unused parameter is misleading. Every test should start the application the same way, through one shared routine that mirrors how the program itself starts, so that any later change to startup only has to be made in one place.

In the test class that checks the saved panels, units, radar, alerts, the lock-screen registry key, the logo link and the missing-connection message, a private static Start(Dialogs dialogs) creates a MainForm, calls Show, runs Support.Pump until form.Visible is true, and returns the form. It never uses the dialogs argument. Every test there calls Start(dialogs) inside a using block. Other test files do the same three steps inline. In one file, FirstStart clears the registry and then does them. In the same file, some using blocks build new MainForm() and then call Show and Pump inside the block.

The problem is duplication, not broken behaviour. Each copy is a separate guess at what "the app has started" means. If startup ever needs an extra step, such as waiting for a first layout or more pumping, some tests would pick it up and others would not. The unused parameter also suggests that Start wires the Dialogs fake into the form, which it does not.

The Support class already holds Pump, Click, Get, Text, Save and ClearRegistry, so it is the natural place for a single public static Start() with the same body: new MainForm, Show, Pump until visible, return. I'll give it a doc comment saying it starts the program as Program does and waits until the window shows. I drop the Dialogs parameter rather than moving it. The Dialogs fake is a using-scoped object that tests create themselves, and its effect does not depend on being passed to Start, so keeping the argument would only carry the misleading signature along. I could have left a thin private wrapper in each test class, but that brings back the indirection I'm trying to remove.

The edge cases are mostly about ordering and lifetime. In the files that wrote new MainForm() in the using header and called Show inside, moving Show and Pump into Support.Start() means they now run before the using body, not as its first statements. If Show or Pump throws, the form is not disposed by that using, and the same is already true of the existing private Start. Tests that assign MainForm form = Support.Start() without a using keep their current lifetime. FirstStart keeps its ClearRegistry call before starting and only delegates the startup itself. Pump is still called with no timeout argument, as it was everywhere, so waiting behaviour does not change. Calls that keep a Dialogs in scope still work, because the fake lives in the enclosing using, not in Start.

Beyond this class, every inline copy in the other test files needs the same replacement. After that, a search for "form.Show()" in the tests should find nothing outside Support. The Mwunderground CheckValueString adjustment, which folds the empty-after-trim check into the trimmed comparisons, is unrelated cleanup. It returns false for the same inputs as before, so it should not affect these tests.

No new test is needed, since this is a refactor of test scaffolding. The existing suite is the check. Each test that starts the form should still see currentPanel or forecastPanel visible as expected, the San Francisco location label, the alert page counts through dialogs.Pages, and the S2U2 registry value. If any of them starts failing, the likely cause is the small change in ordering around the using statements.